SynchMutex.WaitOne reports failure when the mutex was abandoned by an owner that ended, even though the calling thread now owns it. Callers then skip work or never release the mutex. WaitOne should report success in that case, and Close should leave the wrapper in a closed state.

Today WaitOne returns true only when WaitForSingleObject gives 0. When the previous owner ended without releasing, the call returns WAIT_ABANDONED, 0x80, and ownership still passes to the caller. The existing comment already admits this gives false. A caller that trusts false will probably not release the mutex it now holds, which leaves it held. I treat 0x80 as success next to 0. Timeout and failure still return false. I don't add a separate abandoned result because that would change the bool signature every caller uses. A test should pin down that WaitOne is true after an owner thread exits while holding the mutex, and false on a timeout.

Close calls CloseHandle but leaves the old value in hMutex. I clear it to IntPtr.Zero so the object no longer holds a stale handle. IsOpen probably checks the handle and should then read false, but I still need to check that. The event wrapper has the same Close flaw and gets the same fix.